When a login fails in the network client, the same handling is pasted into four separate spots: a rejected game-server connection, an unreachable game server, a nonzero error code in the login response, and an exception thrown while sending. Each copy shows the "登录失败 请重新登录" toast, finds the object tagged "Loading", hides the loading text and shows the login view again. Keeping four copies in step is error-prone. Any future change to the failure message or to which views swap would have to be made four times. I'd like the failure handling in one place, with no change in what the player sees.

Right now every failure branch of the login flow in `NetClient` repeats the same four operations. It calls `Global.GameDebut` with the failure text and finds the "Loading" object by tag. It then calls `Global.PopOpenSetActive` on its "LoginText" child and `Global.PushOpenSetActive` on its "LoginView" child. The copies differ only in comments, such as "//登录界面显示" appearing in some and not others. The rejected-connection branch also closes `client` first. The outer catch block rethrows afterwards.

I'll pull the shared sequence into a private instance method on `NetClient` and call it from each of the four places. A local lambda or a static helper on `Global` would also work. A private method keeps the behaviour next to the login code that owns it, and it doesn't widen `Global`'s surface for something only this class uses. Anything specific to a branch stays at the call site. That means `client.Close()` still runs before the view is restored, `Debug.Log(ex.Message)` still runs in the two exception paths, and the outer catch still rethrows after restoring the view. Those surrounding steps keep their order.

On edge cases: three of the calls run inside response callbacks that, per the existing comment, run later from `Update`, and the fourth runs synchronously in the catch. In both cases the work happens on whatever thread already ran it, so moving it into a method changes nothing about timing. The tag and child lookups are done fresh on every call, exactly as today. If "Loading" is missing, the null dereference happens at the same point as before. That is existing behaviour I'm not touching here.

No other file needs to change. A test, probably a play-mode one, should drive each of the four failure paths. It should check that the toast text is shown once, that "LoginText" is popped and "LoginView" is pushed, that the client is closed in the rejected-connection case, and that the send-time exception still reaches the caller.